The ACD agent panel does the wrong thing in several places. The wrap-up button's availability follows the Emergency permission, and the emergency button follows ToggleGrab. "Off duty" asks the switch for a different state than off duty, and "wrap up" asks for a break state. The emergency toggle is also not gated on the agent being busy on a call. The panel's placement offset below the main window applies in the wrong window mode. Agents should see and use exactly the ACD functions their switch grants, and each button should request the state its label names.

Today the agent object starts in AcdAgentStates.AcdOff_hook and treats that value as "logged out". CanLogin, CanLogout, CanReady, CanRest, CanWrap and IsLoggedIn all compare against it. The capability flags come from the provider's AcdButtons mask, and the pairing is crossed. m_hasRest reads SetAgentState, m_hasWrap reads Emergency, and m_hasEmg reads ToggleGrab. So a switch that grants emergency but not wrap-up lights the wrap button, and emergency depends on an unrelated grab feature. The same crossed block appears twice, once in the constructor and once in the settings refresh, so both copies need the same correction.

The state requests are also mismatched. SetOffDuty sends AcdAvailable, SetWrapUp sends AcdBreak, and SetReady sends AcdReady. PushEmergency starts with Outward and switches to End when the current state is AcdEmergency. CanEmergency only allows the button in AcdWrap, which does not match the emergency call being something an agent raises while busy on a call. The root cause is probably that the ACD names in the shared constants no longer say what the switch means by them. Other callers across the solution are moving to plainer names too, for example TelephonyFeatures.Hold instead of CanHold and DestinationStates.Night instead of stateNight, so I am adopting the clearer ACD members here. These are Out, OffDuty, WrapUp, Ready, Busy and Emergency for states; OffDuty, Wrapup and Emergency for buttons; and EmgCall and terminateEmergency for emergency modes. I am mapping each method to the member its name promises rather than keeping the old pairings with new spellings.

I considered a translation table between panel actions and switch codes. But the enum is the contract with the provider, and every comparison here is a plain equality test. Naming the right member at each site is clearer and keeps the getters trivial. The login logic stays the same in shape: login is allowed when Out or when AicEnabled, and everything else requires not being Out.

For placement, the method that adjusts a preferred location pushes the panel down below the main form when the window mode matches and the point sits above MainForm.Bottom. It keys on GuiMode.MultiMon. The overlap it guards against is the toolbar-style main window, so the check should be GuiMode.Toolbar. I still need to look at whether multi-monitor mode needed its own offset, since this check will no longer cover it.

Separately, the file logs through LogUtil. With the namespaces already imported, that name is probably ambiguous now, since other code brings in TorvoTix.UdpEvent and CtiClientCommon together. I will pin it with a using alias to TorvoTix.UdpEvent.LogUtil rather than qualifying every call. I still need to check that the renamed enum members exist in the constants project and that no other file still uses the old ACD names.

Tests should fix the mapping from button mask to capability. Granting only Wrapup must enable CanWrap and nothing else among rest and emergency. Granting Emergency must enable CanEmergency only while the state is Busy. SetOffDuty, SetWrapUp and SetReady must each pass OffDuty, WrapUp and Ready to the provider. PushEmergency must send EmgCall normally and terminateEmergency when the state is Emergency. A fresh agent must report not logged in, and the constructor and the refresh must agree on the flags for the same mask.